Throughout the scenario comparison code, reading or setting a label, or getting a project's domain data set, means casting to IEditLabeled, ILabeled or IDomainProject first. The casts are noisy and hide the intent. These members should be used directly on the objects that expose them.

Right now the default comparison label is built from the labels of the two scenarios. Each label comes from DomainDataSet.ScenarioManager.Element(m_scenarioID1) and Element(m_scenarioID2), and each element is cast to IEditLabeled before Label is read. The cast is only there to reach Label. Now that the element type exposes Label directly, I can drop it. That seems better than keeping casts that the type no longer needs. The same pattern shows up elsewhere. Attribute definitions are cast to IEditLabeled to set Label, table editor models to ILabeled to read it, and Project to IDomainProject to reach DomainDataSet. I'll clean those up in the same pass so the codebase stays consistent.

The behaviour should stay the same. Both scenarios still have to exist, and the text resource still formats the two labels. Other callers that cast may need a look too. A test should check that a comparison between two scenarios labelled, say, "Base" and "Retrofit" still gets a default label containing both names, and that the element label matches it.